The lazily loaded Vietnamese syllable set can be seen by other threads while it is still half-filled. Another caller that reads it during that window may judge real syllables as unknown, and the set may even be changed while it is being read. Concurrent callers must only ever see either nothing or the fully loaded set.

Right now the getter assigns a new empty case-insensitive HashSet to _syllables at once, then fills it, first from the embedded compressed list and then from the extra text source that skips lines starting with "#". Any other thread that enters the getter in that time sees a non-null _syllables and returns it early, so it gets a partly filled set. It may also read it while Add is still running, which HashSet does not support. The fix is to build into a local set and publish it only once, after the try/catch, with Volatile.Write, so the fully built set is visible before the reference is. I prefer this to a lock because the worst case is several threads doing the same build, and the last write wins with an equal result. Whether the null check needs a matching Volatile.Read still needs a look. If loading throws partway, whatever was added is still published, as it is today. A test should start many threads on a cold getter and check that each one sees the full count.